The scripted journey only covers the winning path through Hornet's red memory: use the item, wake, take the challenge, win the fight, leave. Nothing checks what happens when she dies in there. The game should wake her where she used the memory item, at the Bellhart bench, standing, at full health and able to move, not stuck in a dead state. The journey should include a losing rematch, and the journey tests should confirm that a death in the memory brings her back in Bellhart. This matters because dying in a memory is a normal outcome.

Today `Player.Journey` runs the memory-item sequence inline. It opens the inventory, waits up to 5 seconds for Memory_Red, waits for the `door_wakeInRedMemory Hive` FSM to reach "Regain Control", takes the challenge, and idles 6 seconds. Then it fights with health and maxHealth raised to 1000 and waits for the scene to change. Nothing ever lets Hornet lose. On the game side, the scene-entry routine in `Game` puts the hero at the gate object, or at the origin if there is none, and calls `Hero.EnterScene()` and `Manager.FinishSceneTransition()`. It never looks at whether she arrives dead.

That is the gap. After a death in the memory, the respawn leads into that same entry path. `cState.dead` would stay set, health would stay spent, and control would never come back. So the entry path has to handle a dead hero. If `Hero.cState.dead` is set, I clear it, refill `health` from `maxHealth`, and empty `nonLethalRespawnScene`, probably so that a stale value cannot redirect a later respawn. Then I call `Hero.RegainControl()`. All of this runs before `FinishSceneTransition`, so she is whole before the transition completes. Because the earlier fight leaves maxHealth at 1000, she comes back with 1000 health. That is fine for a test harness.

For the journey, a second visit is needed, so I lift the item, wake and challenge steps out into `Visit()`, which returns false if the challenge fails. `Journey` then calls it twice: once before the winning fight, and again for a rematch. I could write a separate loop that stands Hornet next to the boss and waits. But `StrikeUntilDown` already finds her, logs her Control machine, and every 30 frames places the hero just left of her Body Damager. So I give it a `strike` parameter that defaults to true. When it is false, the loop still positions the hero but returns before swinging, and the hit count stays at zero.

The loop's exit condition also has to end when Hornet herself is dead. Otherwise the passive rematch would run the full 120 seconds after she has fallen. Adding `Game.Hero.cState.dead` to the exit check does this, and it also makes the normal striking mode stop sensibly if she ever dies there.

For edge cases: with health set to 1, one hit from the boss should kill her. But if she never gets hit within 120 seconds, the loop ends with her alive, no respawn is asked for, and the log simply reports whatever scene she is in. That is why `ReadyForRespawn(false)` is called only when `cState.dead` is true. I pass false, meaning this is not the player's first level. Whether the manager then routes to the bench scene, and prints the "entry:" line the test expects, depends on the entry hook in other files. That hook still needs a look to confirm it recognises a death in the memory and chooses Bellhart by Bench. If `Visit()` fails on the second pass, `Journey` returns early, as it already does for the first.

The journey test for the memory item should pin down the whole sequence. It should show the item listed, its use popping into Memory_Red, and the entry hook announcing "Hornet died in her memory: she wakes at Bellhart by Bench". It should end with "host: Hornet wakes in Bellhart". I rename the fact so its name says it covers the death as well as the entry.